Our HL7 v2.5.1 output writes a designator with only a namespace ID as "NIST-MPI-1&&". That happens in MSH-21, PID-3 and QPD-3. The trailing empty sub-component separators are noise that validators may flag. They should be trimmed so these fields read "NIST-MPI-1".

Right now SubDesignatorFormat joins NamespaceId, UniversalId and UniversalIdType with the sub-component delimiter. It then calls RemoveUnusedSucceedingDelimiter with the component delimiter. That trims nothing here, because no '^' ever ends the string. So when only the namespace is set, the "&&" stays, and the doc comment even describes this as intended. The fix is to trim on Delimiter.SubComponentDelimiter instead. I will also update the summary comment so it says trailing empty sub-components are trimmed.

A fully populated designator keeps all its parts. The CAIR value in MSH-22 with its OID and ISO type should come out unchanged. Tests that expected "&&" now need to expect the bare namespace: MSH-21 and PID-3 in this test, and QPD-3 in the query test. Provider formatting seems off by one component before the degree. I plan to fix that as well, adding a test that the degree is the 21st component.